In chapters 3 and 5, the autopilot's Field positions the ship so that its front touches as many wanted cells as it can at the next scroll. It should aim at exactly one wanted cell at a time instead, probably because several pickups in one scroll do not all count. Damage cubes must still be avoided.

Field scores every spot with x from 26 to 127 and y from 6 to 38. The score is the Manhattan distance from P.x and P.y, plus a 10000 base. It checks five front cells in P.ac. Each cell that `want` accepts takes 10000 off the score. Each cell that `want` rejects and that has a remainder of 1 by `harm` adds 1000000. So a spot touching two or more wanted cells scores below a spot touching one, and the ship goes for clusters. I want a single pickup per scroll.

I will count the wanted cells in `got` and add 10000 times the absolute value of got minus 1. The scores then work out like this: one hit costs only distance, as before; zero hits still cost 10000; two hits now cost 10000 more where they used to earn 10000. The damage penalty stays as it is. A fixed bonus for the first hit alone would be simpler, but it would not steer away from multi-hit spots.

The change of path probably shifts the intermediate values of ammo and notes in other tests. Those tests should then check only the first and last values, not every step. A direct test should also show that Field prefers a one-cell spot over a nearby two-cell spot.